QuestControler keeps a few single-use local variables that only hold a value for one line. They add noise while reading the skill-level selection, the attack calculation and Clone. The cleanup should make these spots more direct without changing what any of them returns.

There are three spots. In the skill-level block, the string s holds Quests.GetQuest(mQuestID).SkillType and is used nowhere except as the switch subject. The attack getter stores the power-up result in ret and then returns it. Clone puts the MemberwiseClone result into aQuestControler and returns that. None of these locals is read again or changed, so I can inline each expression at its single use. The quest lookup still runs once, and the float arithmetic and int cast stay in the same order, so rounding does not change. I'm keeping the comments that explain the percent bonus and the shallow-copy behaviour, because they describe what the code does, not the temporaries.

Nothing outside this file depends on local names, so nothing else needs to change. If tests exist, they should check that the attack with power-up gives the same value, for example 125 for attack 100 with a count of 25. They should also check that each skill type still maps to the same day-difficulty level, and that Clone still shares reference fields such as mPuzzleSystem.